Several shared globals in module M1 start out empty or Nothing, so features that read them fail on first use. The segment editor page gets no script, so calls for caret position, case changes, tag-safe delete/backspace, autocomplete key blocking and undo/redo have nothing to run against. The Word part list is blank, so document, header, footer, footnote, endnote and comment parts are never picked up. The tag table is smaller than the placeable table. Each of these globals should hold a usable value from startup, so these features work without any earlier setup step.

Today M1 declares a long run of public globals with no initial values. htmlHeader, headRep, homeDocUrl, userSegmentBreak, textBlankLine, TMP, noButton, yesButton and timeStpProgress are all Nothing until something assigns them. xmlChunks is a blank 10-by-2 array. zh is declared with no bounds at all. tagList is sized (100, 1), while sourcePlaceables right above it is (299, 2). So any code that builds the editor page, walks the Word XML parts, or fills tags for a segment with more than 101 placeables either gets empty strings or goes out of range.

The editor page matters most. The host probably calls script functions inside the browser control by name: getCaret, setCaret, getCaretXY, textLeftOfCaret, thisChar, setCase, deleteKey, backspaceKey, turnOnAC, undoEdit, redoEdit, collapseSrc and the rest. With an empty htmlHeader none of them exist. I will write the whole script straight into htmlHeader. The script works on the element with id 'segment' and treats BUTTON nodes as inline tags. Caret counting and setCase skip or refuse those tags, and deleteKey and backspaceKey remove a whole tag next to the caret and then swallow the next keydown for that key. The onkeydown hook blocks Tab, Enter and the up/down arrows while autocomplete is on (ac > 0). In the wide mode (ac > 1) it also blocks left and right. updateSegmentDivInnerHTML takes the sentinel 'emptYString' to mean clear, so the host never has to pass a truly empty argument.

I could instead assign these values in some startup routine, which is how several of them were probably meant to be set. But an initializer on the declaration is in place before any form or routine reads the variable. This matters here because busForm's Load, Shown, GotFocus and mouse handlers only now get their Handles clauses, so the order in which code runs is changing at the same moment. Defaults at the declaration do not depend on that order. For the flags and counters, makeMTsynchronous = False and concOccurs = 0 only restate the VB defaults. I am writing them out so the intent is clear to the reader, not to change behaviour.

xmlChunks becomes a fixed table of start-tag and name pairs: document, header1 to header3, footer1 to footer3, footnotes, endnotes and comments. That is ten rows, the same shape as the old (9, 1) declaration, so any loop over its bounds still works. tagList grows to 300 rows (upper bound 299) to match sourcePlaceables. zh gets an upper bound of 10 so indexing into it no longer throws on a Nothing array. Code that later ReDims zh should still work, but I need to look at whether anything assumed zh starts as Nothing.

Edge cases: userSegmentBreak is now the paragraph separator U+2029, and textBlankLine is CRLF followed by a no-break space. Any code that compares against these must expect those exact characters. TMP defaults to a single space, not an empty string, so callers testing TMP = "" will now see False. headRep holds escaped newline sequences that some replace routine probably expands, and I should check that routine handles the literal backslashes.

Tests should check that xmlChunks has ten rows with the pairs in this order. tagList's upper bound should match sourcePlaceables'. htmlHeader should contain each function name the host calls and end with the closing script tag. userSegmentBreak should equal ChrW(&H2029). In a browser smoke test, setCaret followed by getCaret should give back the same offset when a tag button sits before the caret, and backspace right after a tag should remove the tag and nothing else.